Running Gaussian filtering without a SigmaX argument does not give a usable blur today, because the sigma falls back to zero. The filter should still produce a sensible blur when SigmaX is missing, so that partial or default settings keep working.

GaussianFiltering starts SigmaX at 0 and SigmaY at 0, then overrides them from the argument list. When a caller sends no SigmaX, both sigmas stay at zero. The comment I plan to write says a default lets OpenCV derive a kernel, so the call probably passes no kernel size and relies on OpenCV to size it from the sigma. With zero sigma there is nothing to derive from, so the call probably fails or does nothing. I give SigmaX a default of 2 in the other file instead of forcing callers to always send it, since a missing key should not break the filter. SigmaY can stay 0, because OpenCV takes SigmaX for it in that case. That still needs a check against the call. The existing narrow case, with an explicit SigmaX of 1.0 and SigmaY of 0.3, is unaffected.

The test feeds the same 5×5 Spot at 250 with empty Keys() and checks that the centre pixel's first channel is 26. That pins both that the call succeeds and that the default sigma is what sets the spread.